Three small problems in the lighting-control serial code need fixing. A transition command reports success even when the serial write fails. The invalid com port exception shows a literal "{0}" in its message instead of the rejected name. The command spacing throttle measures the interval from before the wait, so commands can go out closer together than the configured minimum. All three should behave as their callers expect.

In the transition method, both the Instant and LinearDim cases call SendString and then return true without condition, so a failed write reaches the caller as success. SendString already returns a bool, so I return its result directly instead of adding a separate check. In the com port setter, ArgumentException is built with the format string as the message and comPortName as the second argument. That overload treats the second argument as the parameter name, so the placeholder is never filled. Wrapping the message in String.Format fixes the text. Passing a real parameter name might be tidier, but I'm keeping the current shape.

The throttle in the send path is the subtle one. commandTime is stamped before the optional Thread.Sleep for CommandMinimumTimePeriod and stored in finally. That means the recorded time is earlier than the actual write by however long we slept. The next command's elapsed time is then overstated, and its sleep is cut short. I re-stamp commandTime after the wait and before the write, and I keep the early assignment so finally still has a value if something throws during the wait. The comment needs updating to match. A test should check that after a throttled send, a second send waits the full minimum period measured from the first write. It should also check that a failed transition write returns false, and that the exception message contains the port name.